In the pairs (memory) game, pressing restart deals the cards in the same layout as before instead of shuffling them again. Also, cards that were already matched become clickable again whenever the cards are re-enabled. Each restart should deal a fresh layout, and matched cards should stay inactive.

Right now the setup appends the output of GenerateRandomNumbers(imagesDisplays.Length) to numerosAleatorios with AddRange. On a restart the list keeps the old entries and grows. The loop over imagesDisplays then probably reads only the first entries, which are the original deal, so the layout never changes. I could clear the list before appending, but assigning the fresh result directly is simpler and leaves no stale state behind. The assignment needs GenerateRandomNumbers to return the same list type, so I'll confirm that.

ActivarImagenes(bool) sets every BoxCollider2D to whatever it is given. After a wrong attempt it runs with true, which also re-enables cards already in aciertos. I'll enable a collider only when activar is true and the index is not in aciertos. That assumes aciertos holds display indices and is reset on restart, and both still need checking. The tests should confirm that a matched card's collider stays off and that repeated restarts give a different deal.